The secret repositories provider interface only lists, creates adapters for and deletes repositories. Configuration callers also need to know which repository is active, switch it, unlock a repository or lock them all, and check whether one is held in local storage. This should be reachable through the provider.

Today ISecretRepositoriesProvider covers repository records and adapter creation, with members such as ContainsRepository, DeleteRepository and CreateRepositoryAdapter. Nothing on it says which repository is active or clears a lock, and CreateRepositoryAdapter relies on the stored IsLocked flag being cleared. I am adding those members here so callers can depend on the interface rather than on the internal class. They cover the active id and settings, the full settings collection, SetActiveRepositoryAsync, UnlockRepository, DisableAllDatabases and CheckIfStorageLocalStorage. I am keeping both property and Task-returning forms, probably because existing callers use both styles.

For the implementation, SecretRepositoriesProvider becomes partial, and the new part holds the active id in memory. That needs the RepositorySettings and RepositorySettingsCollection models. Tests should pin down the edge cases. SetActiveRepositoryAsync and UnlockRepository should return false on an empty or unknown id and leave the active repository unchanged. Unlock should clear IsLocked and make that repository active. DisableAllDatabases should lock every repository and leave none active. RepositorySettings should give an empty list when storage is not loaded. Other implementers of the interface, and any mocks, probably need updating.